The cross-app achievements panel tracks whether it is showing in two places: its own private shown flag and the component's enabled state. Enable and Disable toggle only the private flag, so the two can disagree. The panel's shown/hidden state should have one source of truth, and late service responses should be ignored based on it.

Right now Enable sets isShown to true and Disable sets it to false, but neither touches the MonoBehaviour's enabled property. The reward and achievement retrieval callbacks bail out when either enabled is false or isShown is false. That duplication is confusing. A panel hidden through Disable still reports enabled as true, so anything else that checks enabled gets the wrong answer. A component switched off directly by Unity while isShown is still true is also handled only because of the double check. I'd rather drive the component's own enabled flag from Enable and Disable and drop isShown entirely, so the callbacks only need to check enabled.

The in-flight flags still have to be cleared before the early return in both callbacks, so that the next Enable can retry a request that failed or was ignored. One thing to check is whether setting enabled triggers OnEnable/OnDisable hooks on this component that might re-enter Enable or Disable. A test should toggle Disable while a request is pending, then fire its callback and confirm no entries are generated, and confirm that a later Enable retries the request.